When InsertPrimaryCatalogforServerTransfer_MDB hits an exception while inserting a catalog row, it logs the error and keeps going. The caller then treats the server transfer as successful even though catalog data may be missing. The method should report failure as soon as an insert fails.

Inside InsertPrimaryCatalogforServerTransfer_MDB there are two catch blocks on the insert path, one in each branch of an if/else, and they look the same. Each writes three log lines: the exception message, the transaction connection string passed through GetLogSafeConnString, and the query. Neither catch leaves the method. Control falls through to the break and the rest of the method runs, so the method can probably reach its normal success return after a failed insert. The caller then cannot tell a partial transfer from a complete one.

I'll add return false right after the logging in both catch blocks. The log output stays as it is, and the method stops at the first failure. This follows the method's existing boolean result and needs no new error channel. I also considered a flag checked at the end, but that would let later inserts run after one has already failed. Something to check: an early return may skip cleanup such as closing the connection or rolling back, unless that happens in a finally or using block. Callers should also be checked to make sure they act on a false result. A test should make an insert throw in each branch and assert the method returns false.